The profile test covers renaming the player but not changing the avatar. The avatar path needs the same end-to-end check. The test should open the avatar picker from the profile info block, choose one of the avatars, confirm the choice, and verify that the server receives the avatar-update action with the expected image path. The seeded profile also stores the avatar as a bare "3", but the client sends full avatar paths. The seeded state should use a realistic path so that what the client reads matches what it writes.

Right now the profile scenario seeds the state with `"ph": "3"` as the player's photo. It renames the player to Sven through the `ChangePlayerNameBlock`, and it checks both the `act.unm` message and the server-side `fn`. The `Rename` helper finds that block by walking the active panel's `DynamicControl` children and matching the class name. It returns null while a panel is opening or when no panel is active. Nothing exercises the avatar flow. The seeded photo value is also a bare number, while the message I plan to assert carries a path like "GUI/Avatars/avatar_5". I change the seed to "GUI/Avatars/avatar_3" so the fixture matches that format. Otherwise the profile would display, and the picker might preselect, from a value shaped unlike anything the client produces.

The avatar picker is also an internal block, reachable only through reflection, just as the name block is. So I pull the lookup out of `Rename` into a general `Block(name)` helper that keeps the same null guards. `Rename` then just calls `Block("ChangePlayerNameBlock")`. I could copy the lookup inline for the avatar block, but two identical panel walks would drift apart. The helper also makes the existing summary comment describe a general case, so I reword it.

After the rename checks, I call `ClickChangeAvatar()` on the `ProfileInfoBlock` and run until `ChangePlayerAvatarBlock` appears. Then I invoke its `AvatarClick` with index 5 and its `Use` method, the way the bindings would. Both are reached through `GetType().GetMethod`, so a signature mismatch shows up as a reflection failure, not a compile error. That is acceptable, and it mirrors how `PlayerNameInput` is set. One edge case matters: the block must be found only once the panel has finished opening. The guard in `Block` handles that, and `RunUntil` keeps pumping frames until it is satisfied.

The test should pin down two things. First, that the server receives an `act.uph` action at all; I wait on `server.Received` for this, so the test doesn't race. Second, the exact serialized message: `{"e":"act.uph","ph":"GUI/Avatars/avatar_5","m":0}` must appear in `sent`. The exact string fixes the field order, the path format derived from the clicked index, and the `m` flag. I don't assert server-side state for the photo. That would depend on how the test server applies `act.uph`, which still needs a look before I rely on it.